The rule tests check saved values and defaults, but none of the rules a player meets while playing. Nothing checks the tweet length limit with the store link included, what a Facebook failure or a short invite list gives, that declining the sale popup charges the full price, that a restored remove-ads purchase keeps the banner hidden after a relaunch, that the fire circle burns one obstacle, one-time share and like bonuses, Escape on the share panel, wave progression, sound settings across scenes, or the rate popup. I want tests for each of these, played through the game as a player would.

The rule tests so far set values directly and read fields on GameManager. The shared test base now has helpers that drive the real start program: Launch, Relaunch, ToMenu and ToRun, plus Play for host commands and Obj, Label, Shown and Dialog for reading the scene. Play fails on any command that does not come back "ok" and on any engine error. I want to use these helpers for rules that only show up in play, where setting fields by hand would skip the code that matters.

Some of these rules hide off-by-one and once-only bugs, so each test checks both sides of the limit. For the tweet, I compute the room as 140 minus one separator minus the length of the store link. One character over that room must send no "twitter" record and leave PanelShareTwitter open. Exactly the room must send. A logout followed by another share must show the PIN webview a second time, so I count two "webview: shown" records. The screenshot bonus must pay 40 the first time and then only say "Share Done". Liking the fanpage must pay 200 on the first return from away and nothing the second time. The app link comes first, and the web URL is used only on the later tap. The rate popup must appear on the third new best only, and the store URL must be opened exactly once across four runs.

The failure paths need checking as well. A Facebook error on the leaderboard must show "Leader Board Failed" and keep the login button, with no leaderboard. Nine ticked friends must give "Not enough 10 Friends", pay nothing and leave numberInvite at 2. NoThank after the sale popup opened must charge the full price. With 37000 coins that gives "NOT ENOUGH MONEY", no unlock and the popup closed. The restore test runs Restore first with nothing owned and expects noAds to stay 0. Then it records the purchase and expects "Restore Sucessed", with noAds set both on GameManager and in PlayerPrefs. It also checks that no banner appears in the menu after a relaunch.

Some tests work at the level of game objects. For the fire circle I take three KNIFE_1 objects and a FIRE object from PoolManager and place them all at the same spot ahead of the Panda. After one short wait, two knives must still be active and PoolFire must hold exactly one entry. That catches the fire burning several obstacles or being returned to the pool twice. The level test waits past the first wave change, then into Bonus. There it checks BonusGold, a gameSpeed of 7 plus 1.2, and after the bonus the switch to Medium wave1.

The two scene-crossing tests depend on changes to the scene setup. Audio is now built in the splash scene instead of the menu and game scenes, so the sound and music switches set in settings should hold through a run and back home, with no new "sound:" or "music:" records. The Escape test needs the share panel's back handling to run in the right order relative to the scene's back controller. The scene setup now sets an execution order for DisableDialog and DisablePannelShare, so Escape should close PanelShareFB and leave Settings open.

The file needs System.Linq for Count, Take and ToList, and UnityEngine.UI for InputField and Toggle. Each test starts from fresh prefs, and it relies on the base class resetting sale prices, the SaveMe index and the recorded purchase sets, so the tests do not leak state into each other.